The floor scene built for tests does not match the real game in several ways. Most visibly, turning off post-processing, PSX or the character UI in the pause menu does not stick: on the next floor those effects and HUD pieces come back. The settings toggles all start unticked no matter what they control, and the VHS tube effect starts running. Other pieces are also off: music that does not loop, zero jump and slide force, guns that cannot reload, weapon icons shown from the start, and enemies with no tag or physics body. The built floor should behave like the shipped one.

The scene builder assembles each floor in code: the player rig, camera effects, HUD, pause menu and an enemy prefab. The pause menu's toggles come from a small local helper, T, which adds a Toggle under the settings panel and wires its onValueChanged listener. It never sets isOn, so every toggle starts unticked. That holds even for toggles whose effect starts active: fullscreen, post-processing, PSX, blood, speed-time and the character UI.

I think this mismatch is why "off" does not carry over. A Unity Toggle only raises onValueChanged when its value actually changes. If PostProcessing already reads false, setting it to false does nothing: ppbutton never runs, and the choice is probably never saved, so the next floor comes up with the effect on. The fix that follows from this is to build each toggle in the state of what it switches. I am giving T an optional on argument, default false, and passing true for fullscreen, post-processing, PSX, blood, speed-time and character UI. Vsync, InvertY, EasyMode, Scrolling, VHS and Target stay unticked, which matches their effects starting off. I prefer this to forcing a save or calling each handler once at build time. The toggle should simply mirror reality, so that whatever the pause menu does on load, probably reading saved values back into the toggles, fires the handlers exactly when the state differs.

The VHS case runs the other way. Kino.Tube is added to the camera enabled, while its toggle reads off. Once the toggle defaults are honest, a floor would still show the tube effect with VHS unticked. So Tube should start disabled. Kino.Binary and PSXEffects stay as they are, and PostProcessLayer stays enabled because its toggle now starts ticked.

Some other gaps fit the same theme of matching the shipped scene. The music object's AudioSource should loop, since the soundtrack otherwise stops after one pass. The movement component gets fallSpeed and maxFallSpeed but no jumpForce or slideForce; I am setting those to 3 and 30. Each gun controller needs canReload true, or reloading can never start. Weapon icons should start inactive, since the HUD presumably reveals them as guns become active through WeaponSwitch's activeDisplay list. The enemy prefab gets the "Enemy" tag, which other code probably looks up, and a kinematic Rigidbody so its BoxCollider takes part in trigger and collision events without falling under gravity.

Edge cases: the default for on must stay false so the other toggles keep their current behaviour. Setting isOn before adding the listener matters too, so that building a toggle does not fire its handler during setup. Fullscreen starting ticked could call SetFullscreen if something later flips it. That is the intended state, but the pause menu's load path still needs a look to confirm it does not toggle it back.

A test should start on floor 1, untick pptoggle, psxtoggle and charUIToggle, load the next floor, and check that nothing tagged CC exists. It should also check that the new camera's PostProcessLayer, PSXEffects and Tube are all disabled, and that playerCharSprite and speedTimeDisplay are inactive. This needs the test helper to rebuild the floor on every scene load, not just the first, so the second floor's objects are the ones inspected.